The headers editor treats a row with an empty or whitespace-only header name as a real header, although such a row should never be sent. Rows without a name should be recognised and left out of what goes out. The editor should also keep working against the current names of the header dialog's open method and the reveal client's method, so that adding, editing and revealing headers still work.

Today HttpHeadersControl has no single notion of which rows actually name a header. A row whose HeaderName is blank or whitespace looks the same as a real one to the rest of the component. I'll add a small static predicate, IsPresentRow, that checks the name with string.IsNullOrWhiteSpace. Whitespace-only names count as absent, which matches the rule that a nameless row is not sent. I prefer this to scattering inline checks because the same test probably applies in several places in this file: counting masked rows, building what is sent, and the reveal-all loop. Those call sites still need a look so the predicate is used consistently. HttpHeaderList is also gaining a case-insensitive ContainsName, so any duplicate check here should use it and not compare names exactly.

The dialog's open call moves from ShowAsync to Show in both AddRowAsync and EditRowAsync. The reveal call in the loop moves from Reveal to RevealSecretAsync with the same arguments, matching HttpHeaderControl. I'll confirm those members exist under the new names. Tests should pin down three things: a blank or whitespace-named row is excluded, names are matched ignoring case, and reveal-all still fills the clear values keyed by header name.